Several presenter methods declare a local variable that is used exactly once, on the very next line, and never again: a writer object or a list built only to be passed along. This adds noise. The cleanup should inline them so the code reads more directly, with no change in behaviour.

In the presenter, the bank-color branch creates a BankColorDataWriterClass into a local just to call Write(bank, color), and the zone-selection code builds a List<string> holding the selected zone's name only to hand it to zoneLedMap.SelectZone. Neither local is referenced afterwards, so each can become a single expression: the writer is constructed and used inline, and the list literal is passed straight to SelectZone. The same pattern appears in other presenters, converters and controllers, and I am cleaning those up together so the style stays consistent.

Evaluation order and side effects are unchanged. The object is still constructed before the call, and zoneActionsPresenter.SelectedZone.Name is still read at the same point. The bank != "" guard and the isFirstBank logic stay as they are. I am not adding any null handling, because that would go beyond a pure refactor. No new test is needed beyond checking that the existing behaviour for saving bank colours and selecting zones still passes.